The player controller's public jump and dodge events are misspelled as OnJumpPerdofmed and OnDodgePerdofmed. Every mission that tracks jumps or dodges has to subscribe by those misspelled names, which makes the API awkward to discover and easy to mistype. Rename the events to the correct spelling, and keep mission progress counting jumps and dodges exactly as it does now.

PlayerController exposes two parameterless events, OnJumpPerdofmed and OnDodgePerdofmed. When a lane change succeeds (moving playerPosition down toward Left, or up toward Right) it raises the dodge event behind a null check. When a jump starts it raises the jump event, after disabling gravity and playing the attack animation. The only problem is the name. The behaviour is fine, so I only change the identifiers: the two declarations and the three guarded invocation sites in this class. I don't add an obsolete alias. These are C# events, so forwarding subscriptions through an alias would need custom add/remove accessors, and that is more machinery than a typo fix deserves.

Because these are compile-time names, every subscriber breaks until it is updated. Mission2, Mission4, Mission5, Mission9 and Mission10 subscribe and unsubscribe with += and -=. They also name their handlers after the typo, so I rename those handlers to OnJumpPerformed and OnDodgePerformed for consistency. The subscribe and unsubscribe in each mission must change together, or the one left on the old name would not compile. I still need to search the rest of the project for other references, including any scene or inspector wiring that might use the old names. A test should confirm that jump and dodge counts in the missions still advance, including Mission9's middle-lane-only jump rule.